The landing handler in Model is named ReactiveTrail, which reads like a typo and hides its purpose. It turns the trails back on after a jump, so it should be named for that. Only the name changes; jump, landing and destroy behaviour stay as they are.

Right now Model.Init subscribes CastOffTrail to controller.OnJumping and ReactiveTrail to controller.OnLanding. The OnDestroyAsObservable subscription later removes both, along with the onDead and onKillPlayer lambdas. ReactiveTrail loops over the trails and brings them back after landing. The name suggests something reactive, not that the trail is being reactivated, so it misleads anyone reading the code. That is the whole problem: the name, not the behaviour.

I'll rename the private method to ReactivateTrail and update both places that use it, the += on OnLanding and the -= in the destroy handler. They must match exactly, or the detach would not remove the handler and a replaced model could keep acting for the controller. The method is private, but I'll still search the project for reflection, SendMessage, or animation-event strings that use the old name. There is no behaviour to test. A check that destroying the model unsubscribes from OnLanding would still be worth having.